Importing a horizontal-layout series crashes with an index-out-of-range error when the y row has fewer fields than the x row, or when the input lacks the two data rows. It should instead load the points that both rows actually provide, without crashing.

In the horizontal branch, the code reads `data[1]` as the x row and `data[2]` as the y row. It loops from index 1 up to `xsec.Length` and indexes `ysec[i]` with that same counter. Two things can go wrong. If the y row is shorter than the x row, `ysec[i]` runs past its end. And because this branch is a bare `else`, any input that fails the preceding check lands here, even when `data` has fewer than three entries, so `data[2]` can throw before the loop starts. The existing comment even admits the y row is assumed to be at least as long as the x row.

I'll bound the loop by both lengths, so pairing stops at the shorter row and trailing unmatched fields in either row are ignored. I'll also make the branch run only when `data.Length == 3`. That means inputs with any other row count, including more than three, now produce no points here instead of being read or throwing. Whether that is acceptable probably depends on what the first branch covers, so I still need to check that. The existing empty-field skip stays as it is. Tests should cover a shorter y row, a shorter x row, equal-length rows matching the old output, and a two-row input that must not throw.